This valve table does not line up with the `ValveAndFlange` constructor that the other API tables now use. It still passes named arguments such as `flangeClass`, `lined` and `orificeDiameter`. The other tables pass `inletFlange`, `isLightWeight`, `inletCenterToFace` and `outletCenterToFace`, so this one should match them and build again. The 870 and 885 ratings for the encapsulated pilot-operated Po3 case are also filed under Alloy 20 when they belong to austenitic material. Lookups for those materials return the wrong limits. This table needs to build and give correct ratings.

Two things go wrong in this table. First, the derived valve definitions use argument names the constructor no longer accepts. Sl2 and Sl3 pass `flangeClass` to set the flange rating. Sl2lw passes `lined: true`. Po3 passes `orificeDiameter` to override a dimension of Sl3. Second, the `PilotOperatedEncapsulated` setup sets the 870 ratings for the -20 to 100 and 101 to 500 ranges, and the 885 rating for -450 to -21, under `ApiValveMaterial.Alloy20`. These belong in the `ApiValveMaterial.Austenitic` column. Carbon steel's 900 entries sit beside them and are already right.

For the valves, I map each old name to its counterpart in the other tables. The flange class becomes `inletFlange`. The "lw" variant becomes `isLightWeight: true`, which fits the Sl2lw name better than "lined". The 11 11/16 dimension on Po3 is a center-to-face length, not an orifice size. I read it as the inlet one, because Sl1's positional arguments put the inlet center-to-face at 10 7/8 and the outlet at 11. Po3 overrides only the inlet side, so it becomes `inletCenterToFace`. I could drop the named arguments and use positional ones, but the copy constructor takes many optional parameters. Named ones keep each override readable and match the style of the other tables.

For the materials, I move the entries to Austenitic rather than add more keys. This is a mislabel, not a missing material. I keep the temperature ranges, values and boolean flags exactly as they are. Only the material dimension changes. I also check that Alloy20 is not left with stale Po3 entries elsewhere in this table, since lookups for it would then silently return data.

Po1 and Po2 stay aliases of Sl1 and Sl2, so they follow whatever those resolve to. A test should check several things. Sl2 and Sl3 report inlet flange ratings of 300 and 600. Sl2lw is light weight. Po3 has an inlet center-to-face of 11 11/16 and keeps Sl1's outlet value. For the ratings, an Austenitic, A3, Po3 lookup should give 870 at both the -20 to 100 and 101 to 500 ranges and 885 at -450 to -21. A carbon steel lookup should still give 900.